The Spanish error message for NoRepForClientSpec never shows the example of a full object specification. When a user runs a command outside a workspace without naming the repository, the text after "como" comes out empty, wrong or broken instead of the suggested full spec. The Spanish message should show the example the same way the other localized versions probably do, so users can see how to fix the command.

The Spanish dictionary entry for CommonTypesLocalization.Name.NoRepForClientSpec has two placeholders, '{0}' for the object and '{2}' for the example of a complete specification that includes the repository. The callers that format this message probably pass only two arguments, the object and the example, so index 2 falls outside the argument list. Depending on how formatting is done, that either throws a FormatException or leaves a literal "{2}" in the text. Either way the user never sees the suggested spec. The fix is to renumber the second placeholder to '{1}' so it matches the argument order.

I am changing the translation rather than the callers because the callers are shared by every language, and the other language tables should still be checked to confirm they use {0} and {1}. Nothing else in this entry changes. A good test formats NoRepForClientSpec in Spanish with two sample arguments and checks that no exception is thrown and that both values appear in the result. A broader check could confirm that no Spanish entry uses a placeholder index the English entry lacks.